When thumbnails in the border tab are rebuilt while an earlier thumbnail update is still running, the old update can hit the list being cleared under it, or apply stale thumbnails and sizes to the new batch. Each update should work only on its own batch and stop cleanly once a newer batch replaces it.

Today the batch-building code calls _listThumbThread.Clear() on the same list object that UpdateThumbnails may be iterating on another thread. That can throw a "collection was modified" error mid-foreach. It can also let an in-flight update write thumbnails into entries of the new batch. UpdateThumbnails also reads _lastWidth and _lastHeight on every item, so a resize partway through produces thumbnails of mixed sizes. Locking would mean taking a lock on both sides and holding it across GetThumbnail, which probably blocks the UI. Instead I give each batch a fresh list and have the updater snapshot the list reference and the dimensions at entry.

The updater then iterates its own snapshot and exits early once the field no longer points to it. That joins the existing IsExiting check. I still need to check that no other code keeps a reference to the old list expecting Clear semantics. A test should start a rebuild during an update and assert that no exception occurs and the old update stops, with consistent thumbnail sizes.